When the time server answers slowly, the game freezes: fetching the network time stalls the frames until the answer arrives, including the fetch made when the game resumes from pause. The fetch should run without holding up any frame and still deliver the time.

Right now `GetTime` yields the `HttpWebRequest` object itself. That does nothing useful beyond skipping a frame. Then it calls `GetResponse()`, which blocks the main thread until the server replies. A one-second delay therefore costs a one-second hitch. The response is also never closed. Leaving responses open probably ties up pooled connections across repeated fetches, such as one on each resume.

I'll keep the coroutine shape and start `GetResponseAsync()`. I'll yield `null` each frame until the task completes, then read `Result` inside the existing try. A faulted task throws from `Result` as an `AggregateException`. The current `catch (Exception)` already covers that, so the offline path keeps working. Using the task avoids managing my own thread. I'll close the response right after reading the date header.

The test should give the server a delay, then trigger a resume. It should assert that two frames take well under that delay and that `OnTimeInited` still fires afterwards. Test setup should now wait until `IsInited` is true rather than a fixed frame count, because the answer no longer lands within a known number of frames.